The mortise plugin's code is hard to follow because its names don't match what they hold. The menu click handler is still named after an ellipse (DrawEllipse_Click), though it builds a mortise. In the drilling grid, the count named nbrX actually counts rows across the width (Y), nbrY counts columns along the length (X), and a variable called decalY holds the X position. I want the names to match the axes and the feature so the geometry can be maintained safely. The generated circles and the menu entry must stay exactly as they are.

The handler asks for the mortise's width (mLargeur), length (mLongueur), tool diameter (mOutil) and two reduction counts. It then lays out a grid of tool-sized circles. The count computed from mLargeur, reduced by mDiminY, is stored in nbrX. The count computed from mLongueur, reduced by mDiminX, is stored in nbrY. The outer loop runs over nbrX and moves mPm, which is the Y coordinate. The inner loop runs over nbrY and moves a variable named decalY, which is used as the X coordinate of each circle's centre. So the arithmetic is right, but every axis name is swapped. The mDiminY/mDiminX pairing already follows the intended meaning, which makes the swapped counts even more confusing.

I'm only going to rename things, not change the logic. The count from the width becomes nbrY and the count from the length becomes nbrX, keeping their existing reductions. The row offset becomes decalY and the per-circle horizontal offset becomes decalX. The outer loop over rows uses nbrY, and the inner loop over columns uses nbrX. Each step divides by the count for its own axis, as it does today. The comments that describe the loop counts and the worked example (length 50, tool 6, count 8, step 5.5) need the same renaming, or they will contradict the code. I considered fixing only the handler name, but the swapped axis names are the bigger readability problem.

The handler gets a name that reflects the mortise, and the Click subscription has to point at the new name. The handler is private static, so references outside this class are unlikely, but I'll still search the project for the old name. The menu text "Preparation 2D D'une Mortaise" stays unchanged. I'm keeping the existing edge cases as they are, not fixing them here. A count of zero after subtracting a reduction would still divide by zero, and the -0.2 rounding shift keeps its current behaviour.

A test should confirm that the output doesn't change. For a given width, length, tool and reductions, the generated circles should match the current code in number, centres and radii. With length 50 and tool 6, the centres should run from mX+3 to mX+47 along X. The rectangle and the two reference lines should also still be added after the circles.